Coordinates read from the missing-item extents come out wrong or missing on machines that use a comma as the decimal separator. ExtentsMin and the other XYZ strings are written with dots, like "1.5", but they are parsed with the current culture. On a German or French Windows setup the parse can fail and the point stays null. The same data should give the same points no matter what regional settings the user has, so that these elements can still be located and shown in Revit everywhere.

In this controller, each of the three places that read an XYZ string does the same thing. It runs `_xyzRegex` on the text, for example `missingItem.ExtentsMin`, and then calls `Double.TryParse` on the named groups "x", "y" and "z". Only if all three succeed does it convert inches to feet and build the point. That overload of `TryParse` follows the thread's current culture. When the decimal separator is a comma, a value like "1.5" can fail to parse, so the point stays null. The existing comment on the first block already admits this.

The source text uses a fixed, culture-independent format, so the parse should not depend on the user's locale. The plainest fix is to pass `CultureInfo.InvariantCulture` to every `TryParse` call, with `NumberStyles.Float` so that signs, decimals and exponents are still accepted. I could switch the thread culture around the parse instead. But that is a side effect on shared state and much wider than needed. Pulling the three-way parse into a helper would remove duplicated code, but it changes the structure more than this fix requires. So I'm keeping the edit local to all three sites and adding the `System.Globalization` using. I'll also rewrite the comment so it describes the new behaviour.

On edge cases: `NumberStyles.Float` does not allow thousands separators. That is fine if the serialized values never contain them, though I haven't checked what exactly the writer emits. The regex decides what reaches the parser, so if it allows commas inside numbers there could still be a mismatch. I should look at `_xyzRegex` to be sure. Values that fail to parse still fall through and leave the point null, as before.

For testing, I want a case that sets the current culture to something with a comma decimal, such as de-DE. It should feed an extents string with dot decimals and assert that the right point comes out, in feet, for each of the three parse sites. A second case should run the same input under en-US and give an identical result. Negative values and exponent notation are worth including as well.